The color-replace "save as" flow does not line up with the current resource and factory interfaces. The name and comment hand-off back through the factory is written against an outdated call shape, and some result branches are keyed to the wrong ResourceResult values. Saving under a new name should build cleanly and show the right dialog for each outcome.

On success the handler builds setData with Name and Comment and passes it to _factory.SetFactoryProps using a named argument, data:. The sibling density-adjust model calls the same method with propsName: and props:, so data: probably no longer matches the parameter name. I'll pass null and setData positionally, as the density-adjust call is also being changed to do. That keeps the call independent of how the parameters are named, and the caller still reads the name and comment after the dialog closes.

The switch over ResourceResult also needs realigning. The branch that shows a warning and waits for the user's answer is labelled RscMaxEntry, but it belongs to RscMaybeUsing. The error branch keyed on ResourceResult.Error should be DiskFull. Its log text still says "failed by Other", which may now mislead, so that wording needs a look. Other modules are probably being relabelled the same way, but I'll check them separately. Tests should pin down that success hands Name and Comment to the factory and invokes callback(true), and that each result value reaches its intended message and callback.